When an item row has an empty value (database null) in CELL_NAME, POINT_CELL_NAME or POINT_SYMBOL_CHARACTER, processing fails with a cast exception instead of continuing. Rows with missing values in these columns should be treated as having no value, so those items are still handled.

Right now the code checks whether the CELL_NAME, POINT_CELL_NAME or POINT_SYMBOL_CHARACTER column exists, then does a hard (string) cast on the cell value. If the column exists but the cell holds DBNull.Value, which is what a DataRow returns for a null field, that cast throws InvalidCastException. An empty field in an otherwise valid row therefore stops processing. Since both strings already start as "", the simplest fix is an "as string" conversion with a fallback to "". A null field then looks the same as a missing column. I prefer this to calling IsNull or comparing with DBNull for each column, because it keeps every assignment on one line. It also leaves the rule that CELL_NAME wins over POINT_CELL_NAME unchanged.

One side effect: if CELL_NAME exists but is null, we still do not fall back to POINT_CELL_NAME. That keeps the current precedence, which depends on the column existing, not on it having a value. Another: a non-string value, such as a number, now becomes "" silently instead of throwing. That is probably acceptable, but the downstream use of these strings still needs a look. A test should build DataTables with DBNull in each of the three columns and assert that no exception is thrown and that the result is empty strings.